The program projects sit in folders with numbered prefixes such as "003_CyvovoNovapoint" and "004_CyvovoNovapoint", which say nothing about what they hold. They should be named after the programs they build, Novapoint and NovapointViewer. The start-up tests must still find and launch each built program afterwards.

TheProgramSetsItsLogUpSaysNoLicenceIsAvailableAndEnds finds each program by going four levels up from AppDomain.CurrentDomain.BaseDirectory and then into the given folder, bin, Debug and net48. The folder comes from the InlineData rows, which still say "003_CyvovoNovapoint" and "004_CyvovoNovapoint". Once the project directories are renamed to "Novapoint" and "NovapointViewer", those paths no longer exist, so both cases fail because the executable cannot be found. The fix is to update the folder argument in both rows.

After the rename the folder matches the program name in both rows, so I could drop the folder parameter and build the path from program. I keep it separate anyway: it is the smallest change, and it still works if a folder and its assembly name ever differ. The title values stay as they are. Beyond this file, the solution file, the project references and any other hard-coded paths to the old folders probably need a look. The test should confirm that each executable is found and launched from its new folder.